When a single FMAP file changes, the in-memory global map picks up its new records, but the store's FMAP rows for that file stay stale. Anything that reads the store then sees outdated or missing file records. After such an update, the store should match the refreshed FMAP.

Today UpdateGlobalFmapSingleFile takes m_lock and resolves the FileMap. For this device the map comes from memory once loaded, and for peers it is read from disk. Each record is then written into m_globalFmap under its FmapID, and the map is stored in m_fmaps by file name. Nothing updates the persisted FMAP rows. Code that queries the store probably diverges from the global map until a full resync.

I plan to copy the FMAP's file records into a list while still holding m_lock, so I get a consistent snapshot. After the lock is released I call m_host.PaSql.PaSqlFmap.SyncFileRecordsForFmap with the file name and that list. Running the database work outside the lock means other callers don't wait behind the store. A failure there falls into the existing catch, the same way load errors already do. I still need to check that SyncFileRecordsForFmap replaces every row for that FMAP, including rows for deleted records. A test should record a file on one device, then revise and delete it, and confirm the peer's store rows follow each step.